The hex viewer's loops assume a fixed number of on-screen cells: 800 hex boxes and 50 row/text boxes. If the grid is ever built with a different number of cells, these loops either skip cells or run past the end of the arrays and crash. Drawing, clearing, click handling and scrolling should work for whatever number of boxes the grid actually has.

Several places in this hex viewer walk the display cells with hard-coded bounds. The drawing routine loops `i` up to 50 over rows it later labels through `indexBoxes`. The hex-box click handler scans 800 entries of `hexBoxes` to find which one was clicked. The two reset paths, after a load and when the buffer is cleared to `new byte[0]`, whiten 800 `hexBoxes`. The text-box handler searches 50 `textBoxes`. These counts only hold if the arrays were created with exactly those sizes. If the layout changes, a smaller array throws out of range and a larger one leaves cells uncoloured or unclickable. I'll bound each loop by the array it actually indexes: `hexBoxes.Length` for the hex cells, `textBoxes.Length` for the text column, and `indexBoxes.Length` for the row loop in drawing.

I'm not replacing the literals with a shared constant, because that would still drift from how the arrays are allocated. The length is the real bound, and I keep the loops as they are rather than switching to foreach, since `nb` needs the index. One thing I still need to check is that `indexBoxes` and `textBoxes` hold one entry per row in the drawing loop. If `textRow` fills a text box for each `i`, those arrays must be the same length, or the drawing loop needs another bound. The scroll math with `bottomRow` and the fixed 19-pixel row height is separate and stays as is. A test should build the grid at a non-default size and confirm that drawing, clearing and clicking the last cell all succeed without index errors.